The Write methods in the serializer guard against unexpected subtypes with a type check. That check is written with redundant `(object)` casts on the value before calling GetType(), for example `((object)value).GetType()`. The related table serializers carry similar noise: a doubly-wrapped cast, entries recast to the KeyValuePair type they already have, `(object)` on null checks, and a cast in front of `default(...)`. This makes the generated-style code harder to read and review. I want these guards and calls written plainly. Behaviour must stay exactly the same: same exact-type check, same exception path, same output.

Each Write method here starts by comparing the runtime type of `value` against a fixed type. HeroUltimateSkill, SquadSetNode, UnitAdjustInto and VSDictionary<SquadSetData> each do this. If the runtime type differs, the method calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Both the comparison and the argument go through `((object)value).GetType()`. GetType is a non-virtual method on System.Object, so every reference type has it. The cast to object changes nothing about which method is called or what it returns. Writing `value.GetType()` directly gives the same Type instance and the same `!=` comparison against the typeof result. The comment "Only the exact type is accepted; any further subclass throws" stays true.

One edge case needs thought. If any of these types were a struct, the cast would box it, and dropping the cast would keep it unboxed. GetType on a struct boxes anyway, so the result is identical either way. A null `value` throws a NullReferenceException in both forms. Operator overloading is worth checking too. The `!=` compares two Type values, and the casts only ever touched `value`, not the Type, so operator resolution does not change. I considered leaving the casts alone for consistency with the rest of the generated style. The sibling table serializers are being cleaned the same way, though, so removing them everywhere is the consistent choice.

Those other serializers for GemData, Gacha_Group and ItemData get the same treatment. The nested `((object)((object)(value)).GetType())` becomes `((object)value.GetType())`, keeping the outer object cast on the Type. The foreach entry passed to Write loses its cast to the KeyValuePair type, since the loop variable already has that type. In the readers, the null checks drop `(object)`, and `Read((KeyValuePair<...>) default(KeyValuePair<...>), reader)` loses the redundant cast before `default`. I still need to check the remaining files in the set, and confirm that no type involved defines a custom `==` that the object cast was deliberately bypassing.

For tests, I want to pin the behaviour rather than the syntax. Round-trip each of these types and compare the bytes before and after the cleanup. Pass a subclass instance where one exists, and assert ThrowUnexpectedSubtype still fires with the same expected and actual types. Also confirm that reading into a null value still creates a new table.